The chart commands look up cells by calling get_Cells on the chart, once with a row and column index and once with a cell address. That call does not build today. Both forms should work and return exactly what the indexers return, including null for missing or out-of-range cells.

Today both indexers, the ChartCellAddress one and the (rowIndex, columnIndex) one, carry IndexerName("Cells"). The compiled accessor is therefore named get_Cells. C# still refuses to let callers invoke an accessor by that name, so the chart commands' get_Cells calls fail. I can't just add ordinary get_Cells methods next to the attribute either. Their signatures would collide with the indexer accessors the attribute produces. So I drop the attribute from both indexers together, since overloaded indexers must share one name, and add two plain public get_Cells methods that forward to this[...]. The indexers stay as they are, so code using chart[r, c] keeps working. Anything that relied on the Cells name from another language probably needs a look.

Because the methods only forward, the row and column version keeps the documented behaviour: it returns null for a missing grid, a missing row or any index out of range. The address version delegates to that same path. The decoration rename to Box and the enum aliases elsewhere are probably part of getting the same command code to build. A test should check that both get_Cells overloads return the same cell as the matching indexer, and null at out-of-range positions.